When an item is transferred between branches, the quantity is read from the selected row of the transfer grid in several places. These reads name the column "Qty", while the grid's quantity column is probably defined as "QTY". Because the names differ, the transfer depends on whether the grid happens to match names loosely.

The quantity reads should use the column's actual name so the transfer reliably uses the row's real quantity. That quantity drives the stock reductions on one side, the stock increase on the other, and both movement records, so a wrong or failed read corrupts inventory on two branches.

In the transfer routine, the selected grid row supplies the values that move stock. The code reads `Qty` and `G_Weight_Gold` from `TBL_SH`. It subtracts the row's quantity and weight to get `W_Qty_In_Stock` and `W_Weight_In_Stock`. It also subtracts the row's quantity from `Qty_Pending` to get `Target_Qty_Pending_In_Stock`. On the other side it adds the row's quantity and weight to `W_Qty_In_Stock2` and `W_Weigt_In_Stock_2`, which the comment describes as the source getting quantity and weight back. It then writes two movement records. One uses the plain quantity, and the other uses the quantity prefixed with "-" and a description prefixed with "-". Every one of these quantity reads goes through `DG.Item("Qty", DG.SelectedRows(0).Index)`.

The problem is the column name in those lookups. The grid's quantity column is probably named "QTY". The other lookups, "Weight", "Barcode" and "Description", presumably already match their columns. I don't want the correctness of a stock transfer to depend on the grid's name matching being forgiving about case. I also don't want a later change to how the columns are built to break it. Every lookup here should spell the name exactly as the column defines it. I still need to confirm the exact spelling where the grid's columns are created or bound, before I commit to "QTY".

I could read the quantity by column index, or pull it from the bound data row instead of the grid. Neither fits this routine. Every other value here is read from the grid by name, and an index would break silently if the column order changed. Reading from the data source would be a larger restructuring than the problem needs. The smallest consistent fix is to correct the name in each quantity lookup and leave the surrounding arithmetic alone.

The fix has to cover every quantity read in the routine. That means the target-stock subtraction, the pending-quantity subtraction, the source-side addition, and both movement-record parameters. If one is missed, the records can disagree: a movement row could carry a different quantity from the one applied to stock. I also need to search the rest of the form for other `DG.Item("Qty", ...)` reads, for example in validation or totals before this point. I should check that any SQL column names in the same statements, such as `Qty` in the `Update Inventory` text, stay as they are, because those refer to database columns, not grid columns.

On edge cases, the quantity value is passed through `CInt` in the target-side lines and `CDbl` on the source side. An empty or non-numeric cell would throw in either case. The "-" prefix on the second movement record is a string concatenation, so it relies on the cell holding a plain positive number. None of that behaviour changes here; I'm only making sure the value comes from the right column.

A test should select a row with a known quantity and weight and run the transfer. It should then check four things. The target branch's `Qty` and `Qty_Pending` drop by exactly that quantity. The source side's quantity rises by the same amount. One movement record stores the quantity and the other stores it with the leading "-". The weight fields move by the row's weight. The test should also confirm that no lookup error is raised when the grid's column is named in upper case.